Naming in the type-checking code is misleading in several places. Variables, parameters and methods carry typos or names that say the opposite of what they hold. One example is `correct` for the name of the local variable that a type variable is bound to. Names should describe what they hold, so the code is easier to read and maintain.

In the check that a type variable stays polymorphic, I look for the first local whose Variables contain typeVar. I take its Name and put it in the error message about the type variable being bound to that variable's type. The holder of that name is called `correct`. Nothing about it is correct. It is simply the offending local's name, so `localName` reads better. The message text and the control flow stay exactly the same. This is a pure rename, and no test should change outcome.

This is part of a wider naming cleanup in the type-checking code. Elsewhere `CanResolveConstaint` gets spelled properly, and its callers have to follow. `equivalenteType` becomes `equivalenceType`. `decloned` becomes `clonedConstraint`. The `_` swap temporary becomes `swap`. `LocalKeys` returns globals and locals both, so I rename it to `AllKeys`, and its call sites and the misleading doc comments get updated. The only thing to verify is that the project still builds with every reference updated.